The ImgUpload endpoint stores whatever file type the caller names in Extension, so a caller can put non-image files into FastDFS. When an upload fails, it also returns the full exception text to the caller. Uploads should accept only image extensions and answer nothing on refusal or failure.

Today ImgUpload decodes Param.Base64 and hands the bytes to FastDFSClient with no look at Param.Extension at all. Anything the client claims it is, such as "exe", gets stored. The catch block logs the error, which is fine, but then returns ex.ToString(), so stack traces and internal details reach the caller. The controller already has AvailableImageExtension(). I'll check the extension against that list before decoding, not keep a second list. I don't know whether those entries carry a leading dot, so I'll trim the dot from both sides and compare without regard to case. A null Extension becomes an empty string and is refused.

On refusal, and in the catch, I'll return null. Null is not yet how a failed upload looks to callers, and an error string could be mistaken for a file id. The test should keep the png round-trip and also assert that posting with Extension "exe" answers null.